The advanced-property dialog's confirm handler runs its own integer check on the start value, step size and record count and shows "请输入整数！". The text-property dialog drops its equivalent check too. Confirm should read the three fields straight into the result.

Right now Confirm_Click tries to parse ValueStart and StepSize as long and RecordeNumber as int. If any parse fails, it shows "请输入整数！" and returns, so the dialog stays open. Otherwise it builds IAP from the parsed values, closes the window and sets closeType to 1. I will drop that guard and the temporaries, and parse each field inline in the AdvancedProperty initializer with long.Parse and int.Parse. The text-property dialog gets the same treatment for its double fields, so the two confirm handlers stay consistent.

The risk is that Parse throws. An empty box, non-digit text or a value outside the long or int range gives a FormatException or OverflowException, not a message. I still need to confirm that something else in the project keeps these boxes holding valid integers, or handles the exception. A test should check that valid integers land in valueStart, stepSize and recordeNumber with closeType set to 1. It should also pin down what happens with blank or oversized input.